A saved animation colour target cannot be read back: a `SerializableColorTarget` is serialized with the card serializer options, but it has no constructor without parameters to deserialize it with. A deck also does not report which card pools its card refs belong to. Both are needed so saved cards, animations and decks load correctly.

`SerializableColorTarget` has only one constructor, the one that takes a `ColorTarget` and copies its type, path and index into keyed fields. MessagePack can write such an object, but reading it back probably needs a constructor without parameters. Without one, a round trip through `CardManager.serializerOptions` breaks. I'll add an empty public constructor and keep the keyed fields as they are. I prefer this to a constructor that MessagePack matches by parameter, because the existing constructor takes the whole `ColorTarget`, not the keyed values. The test serializes a target with a non-ASCII path ("光") and index 2, deserializes it, and checks that `deserialize().index` is still 2.

A `Deck` built from define refs should give the distinct card pool ids those refs point to. The loaded servant's ref should come back as just `POOL` from `getCardPools()`. The test builds the deck with a null first argument, so `getCardPools()` has to work from the refs alone. I'll add that assertion to the saved-card-pool test, after the deck plays.